The trie's internal counter is named as if it counted words, but it actually counts items: an item whose name is split at whitespace or capitals still adds exactly one to the total. The name misleads anyone reading Count or the empty-prefix query. Rename the counter so it says what it tracks, with no change in behaviour.

Trie<T> keeps a private counter, currently _totalWordCount. It is reset to zero in the constructor and in Clear, incremented once in AddItem after all of an item's words are stored, and decremented once in RemoveItem after RemoveItemInternal succeeds. The comments already say that the total rises once per item, not once per word, so that a split name counts as a single item. The empty-prefix branch of the count query returns this counter because no single node's counts cover the whole top-level list. The code is correct; only the name contradicts it. Someone reading "WordCount" could reasonably expect split words to be counted separately and might "fix" AddItem to increment per word, which would break Count.

I am renaming the field to _totalItemCount wherever it is used: the declaration, the constructor, Clear, AddItem, RemoveItem and the empty-prefix return. I am not changing the field's type, the increment and decrement placement, or the Changed event raising. The field is private, so no callers outside the class should need updating, though I will check for reflection or debugger displays that refer to the old name. A test should pin down that an item whose name splits into several words raises Count and the empty-prefix result by exactly one, that removing it lowers them by one, and that Clear resets them to zero.